The effect object keeps its input and output images in two fields called xc and xe. The names say nothing about which one is read and which one holds the result. Every filter clones one into the other, writes to the clone, and disposes the clone on failure, so anyone reading a filter has to work out the roles from context. I want the two fields to have clear names that state their roles, used the same way in every filter. Behaviour must not change.

In ApplySaturation, the code casts effect.xc to a Bitmap and locks it as the source. Once the selection mask is ready, it clones xc into effect.xe, locks that clone as the target, and writes the adjusted pixels into it. If the run fails or is cancelled, it disposes xe and sets it to null, and leaves xc alone. The summary comment repeats the opaque names, so even the documentation says which image is the original only through those names. The motion, emboss, matrix, averaging and other filters follow the same pattern with xc and xe.

The fix is a plain rename to sourceImage and destinationImage, applied to the field declarations and to every use, including the doc comment here. I am not adding wrapper properties or helpers, and I am not restructuring the shared clone-and-dispose flow. That keeps the change mechanical and easy to review. Because the fields live on the effect type, every filter that touches them has to change together, or the build breaks. Callers that read the result probably also need updating, and I still need to search for them. The lock flags, the order of the checks and the cleanup on failure all stay the same. Tests should confirm two things: a successful run leaves destinationImage set while sourceImage is unchanged, and a failed or cancelled run leaves destinationImage null.